One installer test checks what happens when installing into a folder that does not exist. It only passes because Mono cannot load PresentationFramework, so it pins a runtime gap rather than installer behaviour. It should go so the suite checks real behaviour.

InstallIntoMissingFolderIsCaughtAndGoesToTheMessageBox calls Installer(missing).Install with an absent directory and records the exception. Its own comment explains that the save error is caught and sent to a WPF message box. Under Mono that box cannot load, so the test asserts a FileNotFoundException whose message mentions PresentationFramework. It also asserts that the folder was not created. What it really fixes in place is the test host's missing assembly. On a runtime that has WPF, the call would try to show a dialog and the test would fail or hang. It does not tell us the error was handled correctly. It only tells us the dialog could not be built.

I could keep it by routing the message box through something a test can replace. That would mean changing production code just to test one error path, and I don't think that is worth it here. So I am dropping the test. The test just above it, which checks that PackageContents.xml does not exist, stays as it is. Three of the other test files are being trimmed the same way, removing checks that guard incidental details, while one gains a check that the files to publish stay after logout. This file needs nothing else beyond the closing braces.